The MathMachine class is hard to read because many of its local variables and parameters have meaningless names like num, num2, num3, num1, gameObject and array. In problem generation, the screensaver routines, and the code that restores the display from lastText, a reader cannot tell which value is the operator choice, which is the left or right operand, or what an array holds without tracing it by hand. Please give these locals and parameters names that say what they mean. Behaviour must stay exactly the same, including displayed text, random ranges, fallback problems and timing.

In the problem-setup code, MathMachine rounds a random value in the range 0 to 1.2 into an int called num that picks addition (0) or subtraction (1). It then rounds two random floats in 0 to 9 into num2 and num3, which are the operands. For addition, if the sum is over 9 it falls back to 6 + 3 with solution 9. For subtraction, if the result is below 0 it falls back to 9 - 7 with solution 2. In both cases it fills texts[0..3] and builds lastText as operands and operator joined by pipes. Nothing about this is wrong. It is just hard to follow, because num, num2 and num3 say nothing about what they are, and num2 in one method means something different from num2 in another.

The same naming problem shows up elsewhere. The balloon cloning block keeps the instantiated balloonPrefab copy in a local called gameObject. That name also shadows the inherited gameObject property of the component, which makes the lines that set its parent, localPosition and localRotation confusing to read. Two places split lastText on '|' into array and copy four entries back into the texts. ScreenSaver_Final keeps the letters "M" and "T" in num and num2, even though they are strings. ScreenSaver_AddNumber and ScreenSaver_SubtractNumber take num1 and num2 as the two operands.

My plan is a pure rename with no change to structure. The operator selector becomes operation and the operands become left and right, both in problem setup and in the two screensaver parameter lists, so the same idea has the same name everywhere. The clone becomes balloons, which removes the shadowing. The split result becomes parts. The screensaver letters become firstLetter and thirdLetter, matching the slots they fill; "A" and answer already read fine. I considered going further: pulling the repeated texts/lastText filling into a helper, or replacing the magic fallback numbers with named values. The code clearly invites that, but it would change structure and risk small behaviour differences, so I am keeping this change to names only.

Renaming parameters on ScreenSaver_AddNumber and ScreenSaver_SubtractNumber matters only if a caller uses named arguments. These methods are private, so any callers are in this class. Callers probably pass arguments by position, but I should check them. Renaming the locals cannot affect anything outside their scope. Inside the coroutines, the compiler-generated iterator state is internal, so serialization is not affected. The one name I need to watch is balloons. Inside that block, every former use of the local must switch, while base.transform must stay as it is. I must also make sure nothing in that scope still meant the component's own gameObject property. Renaming the local to balloons actually makes that distinction clearer.

The edge cases are the ones the logic already has, and they must survive unchanged. The lastText format has to stay operand, pipe, operator, pipe, operand, pipe, question mark, because the restore paths split it and index parts[0] through parts[3]. The fallback branches must still overwrite left and right before rebuilding the text. The float-to-string conversion must be unchanged, so the same digits appear on screen.

There is no behaviour to test that is new. A check should confirm that, with a fixed random seed, the texts, lastText and solution come out identical to before for both operations, including the over-9 and below-0 fallbacks. It should also confirm that the screensaver coroutines show the same sequence of strings.